In UIStyling, the local flag that records whether an item has already set the spring panel's end position is named `activedSetted`. The name is misspelled and says nothing useful, so the fallback to the first item is hard to follow. The flag should get a clear name, and behaviour must not change.

The flag starts false. It is set to true in two places. The first is in the branch where an item moves the `SpringPanel` target on `rootItems.parent` and enables it. The second is inside the `StylingState.Disks` branch, which does the same thing. After the loop, if the flag is still false, the code falls back to `items[0]` and mirrors its local x to set the first end position. So the flag really means "an end position has been set". The existing comment "set first end position" suggests that wording, so I'm renaming it to `endPositionSet`.

I'm only renaming. The conditions, the `items == null` early return and the fallback logic stay as they are. All four uses have to be updated together, and the code should still compile. Nothing here changes at runtime, so no new test is needed. The same cleanup of misspelled or unclear names is going into the chat and response code at the same time.